The print info bar view model sends its print-type message in three places: the two print key handlers and the Print command. Each builds a throwaway local first. That adds noise and invites name clashes like type1 and type2 inside one switch. The sending code should read more simply, with the message content and token left exactly as they are.

Today the key handler's InternalControl case and its F9 Invoice case each set _printType. Each then builds a local Tuple<string> from it (type1 and type2) and passes that to a new InfoBarSendMessage sent through WeakReferenceMessenger.Default on NavParameter.SendMessageToken. Print() does the same with its own type1. The locals are used once each, straight after creation, so they carry no meaning. Their numbered names only exist so the two switch cases don't collide in the shared switch scope. I'll build the tuple inline in the InfoBarSendMessage constructor call. I'm not pulling the send into a helper, because it is a single call and the three sites are already short.

Evaluation order is the point to check. The tuple still captures _printType at the moment of the send, after the assignment in each switch case, so the value sent is unchanged. The message type, the token and the messenger stay identical, so receivers behave the same.

No other code needs to change. A test should pin down behaviour: pressing F9 sends one InfoBarSendMessage carrying "Invoice" on the expected token. The InternalControl key sends "InternalControl". Print() sends whatever _printType currently holds.